Screen transitions across the game are driven by bare integers. The help screen returns 2 to go to the menu and 3 to stay. The menu, credits, custom setup and game-over screens and the main game loop do the same with their own numbers. Reading or changing a transition means remembering what each number stands for, and a typo silently sends the player to the wrong screen. Each screen code should be readable by name, with behaviour left unchanged.

The help screen's Update moves through its pages on A, but on the last page (SelectedMenuState == MaxSelectedMenuState) A returns 2. B returns 2 as well, and otherwise the method returns 3 to stay put. Its comments repeat those literals, for example the note that the A prompt reads "Menu" on the last page because A then returns 2. The menu, credits, custom setup and game-over screens and the main game's GameState switch all share this numbering, so the numbers only make sense together. I'm introducing a shared STATE enum whose values keep the existing codes (LOADING 0, STARTSCREEN 1, MENU 2, HELP 3, and so on). That lets me cast with (int)STATE.X everywhere and keep the int return types and the int GameState field. Retyping all of them to the enum would be tidier but would touch every signature and comparison at once.

The risk is a mismatched value. HELP must stay 3 and MENU must stay 2, or the menu's case 3 and the help screen's return values stop lining up. A test could assert each enum member's numeric value and check that help returns MENU on B and on A from the last page, and HELP otherwise. The comments on the help screen also need to refer to MENU and HELP by name.